Two things go wrong on the wall control. First, when a wall is switched to an advanced layout or to a spot, the stored wall info records the new mode but keeps the old wall item id. Anything that later reads the wall info sees a mode that does not match the item. Second, clearing a monitor tile can crash when the active cell has no tile information, or when there is no monitor tag. The wall info should always name the item that is now shown. Clearing an empty or untagged tile should do nothing, with no crash and no message sent to the server.

In the branch that switches to ADVANCED_WALL_LAYOUT, the code calls SetWallMode with wall.Uuid and sets wallinfo.m_nWallMode. The spot branch does the same with m_nSpotID. Neither branch touches wallinfo.m_WallItemUuid before UpdateWallInfo stores the record. So the saved record pairs the new mode with whatever item id was there before. Whatever reads that record back probably restores or highlights the wrong layout or spot. The fix is to set m_WallItemUuid to the same id that was just sent to SetWallMode, in both places. Then the stored info matches what the server was told. I can't assume other callers of SetWallMode set the item id themselves. The remaining SetWallMode call sites need a look to see whether they also leave it stale.

In the tile-clearing path, the guard checks SelectedWallLayout and tagInfo but not monitortag. When the guard fails, execution falls through to building a MonitorLayoutInfoEx. That code reads newlay.m_nPattern and tagInfo.nSourceIndex even when tagInfo is null. With no tag on the active cell, this is a null dereference. Without a valid tag, the message built from newlay would probably be meaningless anyway. I could null-check each later use separately, but there is nothing sensible to send in that case. So the simplest fix is to add monitortag to the guard condition and return in the else branch. That way the server only gets a clear request when a real tile was prepared.

Tests should cover three things. Selecting an advanced wall layout should leave the stored wall info carrying that layout's id. Selecting a spot should store the spot id. Clearing an active cell with no tag, or with no monitor tag, should neither throw nor send a layout update. A cell with a tag should still clear the tile as before.